The In/Wyp browse lists its fields under names that do not match the actual column names of the underlying table. The warehouse field is spelled "Sklad" instead of its Polish-diacritic name. The field list should use the real column names so the browse loads and displays the correct data.

InitDatabase passes a comma-separated field list to tableInWyp.SetFields and then calls CreateTable, sets an empty where filter, and orders by either the custom sort or the first key. The list currently names the warehouse column "Sklad". The table's actual column is probably "Skład", with the Polish ł. If so, the name would fail to resolve when the table is built, and the browse would break or show that field empty. The fix is to spell the field exactly as the schema does. Aliasing or mapping names in the table layer would hide the mismatch rather than correct it.

The same kind of correction runs through the related browses. They use MarżaH and MarżaD, HS/CN, and MPK1 without underscores, so I keep the names as the schema has them, non-ASCII characters included. Two things still need a look: the source file's encoding must preserve the ł, and a custom sort or key that names this column needs the same spelling. A test should pin that the browse builds and that the Skład column resolves and carries data.